When I browse to a folder of images, the app makes a PNG thumbnail for each file and caches it. Those thumbnails do not reliably end up inside the thumbnail cache folder under the app's local data location. Depending on how that location is spelled, the file can land next to the folder, or under a name with a stray separator in it. The recorded thumbnail path can then point somewhere unexpected. Every cached thumbnail should be a real file inside the Thumbnail folder, and the remembered path should name exactly that file.

There are two places that create a thumbnail: one for the selected item and one in the loop over every item in listView2. Each time, `Thumbnail_Count` goes up by one. `albumArt.Write` then saves a PNG to a path built by plain string concatenation: `Class1.LocalAppData + Class1.ThumbnailFolder + "\\"`, the source file's name without its extension, the counter, and ".png". The same expression is built a second time and stored in `Class1.Thumbnail_FileName[Thumbnail_Count]`, and the source path goes into `Thumbnail_Path`.

The weak point is the hard-coded backslash. On a system where backslash is not a directory separator, "\\" is just a character in the file name. Magick then writes a file such as "Thumbnail\a1.png" into the parent folder instead of "a1.png" inside Thumbnail. Concatenating `LocalAppData` and `ThumbnailFolder` also means the result depends on how those two values are spelled, including their separators and trailing slashes. Magick writes the file itself, straight to whatever string it is given. Nothing in between puts the path into a proper form first, so a bad separator goes through to disk unchanged.

My plan is to build the folder once as `Path.GetFullPath(Class1.LocalAppData + Class1.ThumbnailFolder)` and join the file name to it with `Path.Combine`. GetFullPath gives an absolute, normalised folder, and Combine adds the right separator without doubling one that is already there. One alternative is to swap "\\" for `Path.DirectorySeparatorChar`. That still leaves the join sensitive to trailing separators and does nothing about the folder part. Another is to change how `LocalAppData` or `ThumbnailFolder` are defined, but other code probably depends on them and I would need to look at those uses first. Fixing the join at the point where the file is written keeps the change small.

Both sites must use the same expression for the Write call and for the `Thumbnail_FileName` entry. If they differ, the cache lookup that compares against `Thumbnail_FileName` would point at a file that does not exist. I will add a short comment at each Write explaining why the path is built this way, so no one goes back to concatenation. The file name part stays as it is, and so do the counter, the `ImageIndex` assignment and the array growth by 100. A source with no extension still works, because GetFileNameWithoutExtension just returns the whole name. Names that repeat across folders still get distinct files through the counter.

Other places that read or delete files in the thumbnail folder may still build paths the old way. They probably need a look so they agree with the new form. I am not changing them here.

The test should start the form with its own home folder and browse to a folder holding a.png and b.webp. It should then assert that exactly two files exist in home/IWAconv/Thumbnail. That pins the files to the right folder, because misplaced files with a backslash in their names would not be counted there. The existing checks on the grid row and `Input_folder` should stay, to show the browse flow still works.